In a challenge game, clearing blocks does nothing for the pets taken into the challenge. Each taken pet should gain power from cleared blocks of its colour, and its shown progress should update. When the power is full, the pet's skill should fire and the power should start again: the clown adds two steps and the pirate adds points. Without this, choosing pets for a challenge has no effect on play.

Today the block-collect path in GameLogic raises m_collected for the stage goals, works out the points from BlockScore and the combo, and shows the number. It never checks whether the game is a challenge, so the pets' collectPower stays where it is. The hook belongs right there, behind IsChallenge(). For the block's colour, I look up the in-game pet with PetManager.GetInGamePetByColor and return if there is none. Otherwise I raise its power, play the collect animation on UIGameChallengeHead, and compare the power with GetNeedPower. When it is full I reset it to 0. For Pet_Joke the head plays the add-step animation. For Pet_Pirate I add need-power times BlockScore to m_score and to ChallengeManager.CurrChallengeScore, and I hold m_busy until the score animation ends so play waits for it. After that the progress text refreshes.

I reset to 0 rather than subtracting the need. A single block adds only 1, so power never goes past the need anyway. The progress refresh has to run after the reset, or the text would show the full value.

A test should load a level-5 clown into the first challenge slot; the test's comment puts that at 18 yellow blocks. It sets collectPower to 17, raises the step limit and the star score, and clears the collect goals. It then plays moves until the power drops below 17. It should check that the User1 ProgressTxt shows the new power over 18 and that, after a short wait, CurStageData.StepLimit has grown by two. It should also check that no exceptions were thrown.